Tidy up the redundant code in the RadioXoverNavDrv driver. Examples are a doubled self-assignment when the test file stream is opened and needless ToString calls on values that are already strings. The aim is code that is easier to read and review, with behaviour left exactly as it is.

In this file the FileStream used for the write test is assigned twice in one statement, testFileStream = testFileStream = new FileStream(...). That is harmless but looks like a typo, and it invites a second look every time someone reads it. In the cleanup loop, file.Name.ToString() calls ToString on something that is already a string. I am dropping both redundancies. The FileMode.Create, FileAccess.Write and FileShare.None arguments stay as they are, as do the CanWrite check and the IndexOf against BtAddr.ToString("X2").

The same cleanup runs through related files. There I remove wszMessage.ToString() in the display logging, fold away initialise-then-overwrite temporaries and unused array allocations, and return call results directly. None of this should change behaviour. A test only needs to confirm that the same files are kept or deleted for a given set of device addresses, and that the write test still creates and truncates the file.